The client discount-charges screen no longer builds. Its grid row-state handler compares against RowState members that no longer exist (Add, Modify), and it declares a SpecificCMChargesSC property that clashes with an existing member. Inserted and updated rows should again be detected and handled as they were before.

The AppControls RowState enum now tracks grid edits as I for inserted, U for updated and D for deleted. Older names such as Add, Modify, Insert and Edit are gone. DgvDiscountClientChargesViewView_GridRowStateChanged still tests for RowState.Add and RowState.Modify, so it does not compile. I'll map Add to I and Modify to U, the same mapping used by the other grid handlers now being switched over. The rest of the insert path stays as it is, including the return when VisibleRowCount - 1 is below zero. The update path still calls SetChangedRecord.

The private SpecificCMChargesSC auto-property is probably a duplicate of a member declared elsewhere in this partial class, so I'll drop it rather than rename it. The handler's null check needs to keep resolving to that other member, and I still need to confirm where it lives. A test should add a row and check that the fill logic runs. It should also edit an existing row and check that SetChangedRecord is called.